The order-item row control in the POS leaks GDI resources when it paints. Every repaint creates new brushes, string formats and fonts, and none of them are released. Long cashier sessions with scrolling, adding items or rescanning repaint these rows constantly, so the process slowly uses up GDI handles. That can end in blank controls or "out of memory"/GDI+ errors. Both row-drawing routines, the sale line and the inventory line, should release what they allocate. The rows must look exactly as they do now: same colours, fonts, alignment and positions.

Both paint routines in this control allocate GDI+ objects freely. The separator line uses a `Pen` built from `new SolidBrush(Color.FromArgb(151, 151, 151))`. The pen sits in a `using`, but the brush passed to it does not, so the brush is never disposed. After that, almost every `DrawString` call builds its own `new SolidBrush(...)`, red, black or the grey 96,96,96. The bar-code and item-name calls also build a fresh `new StringFormat() { Alignment = StringAlignment.Near }` inline. The fonts `seriaFont`, `barcodeFont` and `priceFont` in the sale routine, and `font` in the inventory routine, are created with `new Font` and then dropped. Each of these holds a native handle that waits for the finalizer, and paint runs often enough that this piles up.

For the pen, I can pass the colour straight to the `Pen(Color, float)` constructor. That removes the brush completely and draws the same line. For red and black text I can use the stock `Brushes.Red` and `Brushes.Black`. They are shared, cached by the framework, and must not be disposed, so they need no cleanup at all. The grey text colour has no stock brush. I will create one `SolidBrush` from `normalBrush` near the top of the sale routine and reuse it for the serial number, bar code, item name, @ price and quantity. The same goes for alignment: one near-aligned `StringFormat` per routine, reused by both rectangle draws, instead of a new one per call.

The alternative the code hints at is wrapping each allocation in its own `using`, as the pen already is. With four or five disposables in the sale routine, that means deeply nested blocks around a long body full of measurement logic. It would re-indent everything and make later edits noisy. Caching brushes and fonts as control fields is another choice. But that brings in lifetime handling in `Dispose(bool)`, and the fonts are cheap enough to make per paint. So I will dispose `nearFormat`, `normalTextBrush`, `priceFont`, `barcodeFont` and `seriaFont` explicitly at the end of the sale routine, and `nearFormat` and `font` at the end of the inventory routine.

Explicit disposal at the end has one weakness: an early `return` or an exception partway through skips it. I need to check that neither routine returns before its last line. The exception case only falls back to today's behaviour, where the finalizer cleans up. I also must not dispose any `Brushes.*` instance, and I must make sure the shared grey brush and format are not used after disposal. Everything that uses them stays above the cleanup lines. `priceFont` and `barcodeFont` are created elsewhere in the sale routine, so I have to confirm they are always assigned before the end. Disposing an unassigned local would not compile, and a null one would throw.

Visual output must not change. The stock brushes are the same named colours. The grey brush keeps 96,96,96, the pen keeps 151,151,151 at width 1, and the string format is still near-aligned. No draw positions or measurements change. Nothing outside these two methods should need edits, though a quick search for the same `new SolidBrush` pattern in sibling draw controls is probably worthwhile.

A test should pin two things down. First, repainting a row many times, for both the normal and the fast-inventory branch and with each red marker state (换, 退, 赠, 券, 送/促, 折), leaves the process GDI object count flat. Second, a rendered bitmap of a row is pixel-identical to the rendering before the change.